In ResetLevels, the loop's local variable is called levelId, but it holds a level name: the prefix joined with the level number. The name should say what it holds, so the save-key building stays clear to readers. Behaviour must not change.

ResetLevels loops i from 1 up to and including LevelManager.TotalLevel. For each level it builds a string from LevelManager.Prefix plus the number. It then writes PlayerPrefs keys from that string plus the lock, clear, score and star suffixes. The lock key is set to 1 only when i is greater than 1, so the first level stays open. The clear, score and star keys are set to 0. The local is called levelId, which suggests a numeric identifier, but it is really a name string used as the base of every key. I'm renaming it to levelName so it matches what it holds, and probably matches how level names are used elsewhere.

This is a pure local rename. The key strings, the i > 1 guard, the loop bounds, the HighScore reset and the panel activation all stay the same. Nothing outside the method refers to this local, so no other code needs to change. Any test should confirm that the PlayerPrefs keys written for each level are byte-for-byte the same as before.